The transaction method in the gateway still has a hardcoded simulator shortcut. One specific card number and holder name get a fixed "authorized as test/courtesy" response without going through the operator. Every transaction should go through normal processing, so results always come from the real operator flow.

Right now, the first thing inside the try block checks whether Transacao.NumeroCartao and Transacao.NomePortador match one literal pair. If they do, it returns an ErdTransacaoRetornoHlp with Status set to AUTORIZADO and placeholder values for CodigoTransacaoOperadora, Nsu, Autorizacao and NumeroTransacao. Only NumeroPedido and Valor are echoed from the request. That leftover test aid skips expiry normalisation through ErdValidadeCartao, the configuration region and the operator call entirely. It also records a made-up authorization as if the operator had returned it.

I am deleting the block outright instead of putting it behind a configuration flag. Test transactions belong in the operator's own sandbox, not in a branch of production code. After this, the method starts directly with the ErdValidadeCartao call, and that card/name pair gets no special handling. Any test or demo setup that relied on the fake codes such as OPE00002 or NSU00002 probably needs a look. A test should check that this card and holder combination goes through the same path as any other input.